On the organisations page, switching the active profile, opening another profile to manage it, or deleting a profile reloads the current URL unchanged. If that URL carries a "new" query parameter, the reload keeps it, and the page behaves as if a new profile is still being created. These reloads should drop that parameter.

Right now, after `Store.SetActiveOrganisationAsync` or `Store.DeleteOrganisationAsync`, the component calls `Navigation.NavigateTo(Navigation.Uri, forceLoad: true)`. The forced reload is wanted so that the whole page, including the settings draft, re-reads the active profile. But reusing `Navigation.Uri` copies every query parameter, so a "new" flag left over from an earlier create flow survives the reload. It probably re-opens the new-profile state on top of the profile the user just picked or returned to after a delete.

I'll keep the forced reload and swap the target for `Navigation.GetUriWithQueryParameter("new", (string?)null)`. Passing null removes that one parameter and leaves the others alone, which beats rebuilding the URL by hand or going to a fixed path. The change covers all three reload sites: activate, the branch in `Manage` that switches profile, and delete. When "new" is absent the URL comes out the same. A test should start on a URL with `?new=...` plus another parameter, run each action, and check the target URL has no "new" but keeps the other parameter and still uses forceLoad.